The widgets code no longer builds. The news-colour lookup reuses the news cache and its entry type, which now collide with the top-level news info. Overlay removal also references members that don't fit. It should compile again without mixing the caches, and a reset should clear stale colours.

Today `get_kxyd_color_and_cache` stores its `total_count`/`color_type` entries in `kxyd_cache`, under a nested `kxyd_time_info` class. That same cache now holds the top-level `kxyd_time_info` read by CandlePack.3 and the chart mask. I'll give the colour data its own class and its own `kxyd_color_cache`, rather than widening the shared type, so the two generations stay independent. The reset path in this file clears `kxyd_cache`, so it must now clear `kxyd_color_cache` too. Otherwise colours from the previous security outlive a switch. A test should show that after a reset the colour for a date is rebuilt, not served from the old entry.

In overlay removal, the check against the stored candle uses `se._Security`. The member to compare on is probably `se._se`, though the other side stays `list_over_lap_candle[index]._Security`. Removal then nulls the panel and calls `series.Remove` by hand. I'd rather call `parent_canvas.remove_series`, but I still need to confirm it also clears `panel`. The slot stays null so the indexes hold, and Replot already skips nulls.